The new PNAgent store support needs settings that the program cannot read today. An admin or tester should be able to turn PNA stores off (they are on by default) and set a short server timeout (15 seconds by default). They should also be able to choose how the ICA client is started, or forbid it, and set where installed apps' icons are written. The last setting is which program the apps' Start-menu entries run. Like every other setting, each must come from HKCU\Software\Obrotro\Dazzle and fall back to a sensible default. Tests need this so they can point the icon folder at a temporary directory.

Config reads every setting at each use from a registry value named after the property. The name comes through CallerMemberName, and the setting falls back to a default. Besides Value, there are only two helpers. Text returns a string or a default. Flag returns true for a nonzero DWORD, or for the string "1" or "true" in any case. Otherwise it returns false, so no flag can default to true. There is no helper for a number at all. SupportPNAStores has to default to on, and ServerTimeoutShort needs seconds.

I give Flag an optional defaultValue that comes before the caller-name parameter, so existing calls like Flag() still compile and still default to false. A missing value, or one that is neither a DWORD nor a string, now returns that default. A string present still follows the old "1"/"true" rule. Number returns the value only when it is a DWORD and otherwise the default, so a number stored as a string is ignored. ServerTimeoutShort wraps it in TimeSpan.FromSeconds.

For the launch method I add a small enum, ICALaunchMethod, with None and ViaFile. The setting parses the registry text with Enum.Parse and defaults to "ViaFile". An enum reads better at call sites than a string compare. IconDirectory defaults to an Icons folder under AnthemLocalStoreDirectory. AppPickerProg defaults to the running assembly's location, so Start-menu entries start this executable unless overridden.

A test should pin down three things. An absent value gives each default, including true for SupportPNAStores and 15 seconds for the timeout. A DWORD 0 turns the flag off. An IconDirectory set in the registry, as StoreFixture does, is honoured. The PNAgent client and installer code probably read these settings and still need checking against them.